The enemy and item classes are cluttered with casts that add nothing: `(ScreenManager)manager` before every `CheckScreen` call, `(Player)obj` before `Star`, `Ghost` and `GetItem`, plus `(int)` and `(double)` casts and single-use temporaries. This noise hides the game logic. The code should be rewritten to read plainly while behaving exactly as it does now.

In this file, `Action` and `Collision` cast `manager` to `ScreenManager` before calling `CheckScreen(this)`. The player/fire guard compares `(int)obj.Mind` with `(int)Mind.Player`. `DrawEntry` copies `rx` and `ry` into locals that are used only once. The other classes have the same pattern: casts to `Player` for `Star`, `Ghost` and `GetItem`, temporaries like `mm`, `ret`, `msc` and `fname`, and redundant numeric casts such as `(int)4272` and `(double)` on `xMoveDefault * hFace`. Dropping the casts only compiles if `CheckScreen` is reachable through the declared type of `manager`, and if `Star`, `Ghost` and `GetItem` are reachable through `MCharacter`. I still need to confirm both.

I keep this purely mechanical. Enum values compare the same with or without the int cast. Inlining a local preserves call order here, so each call still runs once at the same point. The `xMove` product is the one place to check. If `xMoveDefault` and `hFace` are both integers, removing the doubles would be harmless only if their product still fits. A useful test is one that pins down offscreen rejection, star and ghost behaviour on player contact, and the fireball chain positions.